In the sales return POS form, removing rows from the invoice grid assumes every row is bound to a DataRowView. Offer rows, free-item rows and user deletions all cast DataBoundItem directly. If the grid is not bound that way, deleting fails. Deletion should work for every row the grid holds.

Today, DeleteMulteRows loops backwards over DGVINVOICE and checks each row that is not the new row. When its OfferItem cell matches ItemID, it casts DataBoundItem to DataRowView and calls Delete. The same direct cast is made elsewhere in the form: in the manual delete path that uses DeleteROW, and where a free row is dropped because QtyItem reaches 0. All three assume the row has a DataRowView behind it. If DataBoundItem is Nothing or some other type, the cast throws or the delete misbehaves. Each site carrying its own copy of the cast makes this fragile.

I want one shared helper on Clsmain, DeleteGridRow(grid, index), that deletes a row whatever is behind it, and I'll switch all three sites to it. The backwards loop still suits index-based removal. The helper's exact handling of unbound rows still needs a check. A test should delete offer-linked rows in both bound and unbound grids and confirm the matching rows are gone and the others stay.